In the combination game's horizontal gap-closing pass, the three bottom-row lookups have names (find, finding, findL) that say nothing about which tile they hold, so the gap condition is hard to read. They should be renamed to describe their position, with no change in behaviour.

Inside the loop over column i, the horizontal pass does three lookups on row 1 of AllTiles. One gets the tile at column i and one gets the tile at column i - 1. The third is the first tile found with x greater than i, which is not necessarily the tile at i + 1. The pass acts only when the column-i tile is missing and both of the others exist: an empty column with tiles on both sides. The current names blur this. "findL" actually points right, and "finding" is the left neighbour. I'll rename them curInfo, leftInfo and rightInfo and update the if-condition to match. The predicates and the condition itself stay exactly as they are.

I'm choosing plain renames over helper methods or restructuring because the logic is fine and only readability is at stake. rightInfo means "some tile further right", not the immediate neighbour, and the existing comment about closing gaps of one or more columns already covers that. I still need to check the rest of this loop body, which goes past the if, for other uses of the old names so it keeps compiling. No behaviour changes, so existing tests should pass unchanged. A test could check that a one-column gap with tiles on both sides still gets closed.